Project permission data that comes from the API uses snake_case keys such as my_board_view. It does not populate the permission record, so the board-visibility checks treat users as having no access. Deserializing the server's JSON should fill these fields so that permission checks work on real responses.

ProjectPermissionFields today declares MyGrants, MyBoardView, MyBoardEdit, MyBoardCreate and MyPermissions with no serialization hints. The server sends my_grants, my_board_view and the other snake_case keys. Unless the shared JsonOptions.Default applies a snake_case naming policy, which I still need to check, those properties come back null. TaskPermissions.CanViewBoardForProject then denies access. I could switch the global naming policy instead, but that risks renaming keys on every other type that shares those options. Putting explicit JsonPropertyName attributes on this one record pins the wire names and leaves everything else alone.

The payload also has extra keys like project_id and name, which the record does not model. They should be ignored. I also need to check that TaskBoard and RolePermissionGrant deserialize from lowercase values such as "dev". The test should deserialize a realistic JSON object through JsonOptions.Default. It should then assert that the Dev board is visible and Design is not.